Screens sometimes build a New DataTable by hand, fill it, and pass it to a web service call without setting a TableName. The call then fails because the table cannot be written to the message. Such calls should just work, and the caller's table should keep its empty name afterwards.

InitWebServiceAddress walks the client fields by reflection. For each field it aborts any old client, creates a new proxy with CreateBinding and an EndpointAddress built from the field name, and sets ClientCredentials when a user name is known. Nothing touches the DataTables that go out. A DataTable is serialized together with its schema, and that needs a TableName, so a nameless table fails at serialization. I could make every screen name its tables. That is easy to forget, though, and it changes the caller's object. A client-side formatter wrapper catches all cases in one place. It names a nameless DataTable after its parameter, or "Table" plus the index when no name is found, and it puts the empty name back once the reply is read.

Here I only attach the behavior to each proxy's Endpoint, again through reflection, before the credentials are set. A test should send an unnamed table through a proxy and check two things: the call succeeds, and TableName is "" again afterwards.